Three end-of-game behaviours in the Controller are wrong. Once an interstitial ad has been shown, the ready mark stays set, so the next time the timer reaches its threshold a second ad can appear without a new level end. Finishing an arcade run, a race or a story level never reports to achievements or daily rewards, so players never see progress, unlocks or completed objectives. The rating prompt is marked as asked even when it was not shown, and that mark is not saved. Ads should need a fresh level end, achievements and daily rewards should update, and the prompt should appear once.

AumentaTimerAd adds the delta while the timer is below the threshold. Once the threshold is reached, it shows the interstitial only if isInterstitialAdReady is true, and then sets the timer back to zero. The ready flag is never cleared. Only the level-completion path sets it to true. So after one level end the flag stays true for good, and every later threshold crossing shows an ad. The fix is to clear the flag in the same branch that calls ShowAd and resets the timer. Then each ad uses up exactly one mark. I will also update the summary comment so it says the mark is used up.

The achievement and daily reward managers are wired onto the controller, but the results paths never call them. The arcade result path returns after SubmitRecordArcadeOnline. There I will call ControllaAchievement with ArcadeMorto and the metres covered, and ControllaDailyReward with PartitaArcadeCompletata and the same metres. The race path needs ControllaAchievement with GaraCompletata and the day number, so that an achievement tied to one day can match only that day. The level-completion path needs ControllaAchievement with LivelloCompletato and GetNumeroLivello(livello, true), plus ControllaDailyReward with LivelloStoriaCompletato and the stars. I will put those calls before Salva, so that any progress the managers record is probably saved in that same write. Test fixtures that build a bare Controller now need both managers attached, or these paths will throw a null reference.

ChiediValutazione currently returns early only for the debug skip. After its conditions it sets salvataggio.valutazioneChiesta = true whether or not the modal opened, and it never saves. The method itself never checks the flag. So whether the prompt repeats depends on whatever else reads valutazioneChiesta, and that still needs a look. As written, the flag does not mean "the user was asked", and it does not survive a restart. I will add the saved flag to the early-return guard, and set it and call Salva only inside the branch that opens the modal. The other option would be to keep the current unconditional assignment and just add a save. But that would permanently block the prompt for a player who has not yet reached the launch and level minimums.

Tests should cover the following. Arcade progress is reported below the threshold, unlocks exactly once with a toast when the threshold is reached, and stays quiet on later runs. A race on a different day does not complete the day-one achievement, while the matching day does. Completing a story level advances the daily objective. After ShowAd, the timer alone shows no more ads. The rating modal does not open again once valutazioneChiesta has been saved.